Running a script when Photoshop cannot be started still goes on to call DoJavaScript on the active wrapper. The RunScript documentation promises an empty string only for a LogException, so a failed launch should also return an empty string. The installed-version scan stops early if a registry key has no default value, so later versions are missed. Opened registry subkeys are left open. The version parsed from the window title should be the short "CS" form that the per-version wrappers use.

RunScript calls PhotoshopWrapperManager.LaunchPhotoshop and then goes straight to ActiveWrapper.DoJavaScript, whether or not the launch worked. The cleanest fix is to have the launch report success, probably as a bool (which other files also need to provide), and return string.Empty from RunScript when it fails. That matches the existing LogException path, so callers see one "nothing happened" result. The caller that calls LaunchPhotoshop through WrapperManager needs the same check. Its counter comment should also say that a failed launch counts as a processed run, because it does not throw.

In the version scan, regKeyAppFactory.GetValue(string.Empty).ToString() throws a NullReferenceException when the CurVer key has no default value. The surrounding catch then ends the whole loop, keeping only the versions found so far. Wrapping the scan in a wider try would still lose that entry. Convert.ToString turns a null into an empty string, so the scan goes on. An empty verRef makes the path CLSID\\LocalServer32, which probably opens as null and is skipped. An empty verInfo gives LastIndexOf -1, so the trimming is skipped. The same null-safe read applies to the LocalServer32 value. I also close regKeyAppFactory and regKeyAppRef next to regKeyRoot, guarded by null checks.

The window-title parser returns "adobe photoshop CS" plus the digit. I want it to return just "CS" plus the digit so it lines up with CSIndex values like "CS4"; the CS4 wrapper's CSIndex changes from "3" to match. Tests should cover: a launch failure returning an empty string without calling DoJavaScript; a registry entry missing its default value that does not stop the scan; and a title containing "adobe photoshop cs4" returning "CS4".